The implementation classes in the garmeno.uml model, and those in pd.PdOOM and pd.PdBPM, carry names with numeric suffixes, such as StructuralFeatureAction_189125826 or LinkEndData__789302851. Anything that reflects over these types only sees those names. It cannot map a type back to the domain name it represents, such as "StructuralFeatureAction" or "garmeno.uml.StructuralFeatureAction". Each class should declare its clean short name and its fully qualified domain name. Tooling, serialization and diagnostics can then identify the domain class directly, without guessing from the mangled identifier.

Today every action class in this file has a summary comment and an inheritance chain. Examples are StructuralFeatureAction_189125826 deriving from Action__1929068494, LinkEndData__789302851 from Element__235426119, and Observation__1180048290 from PackageableElement__888638561. Each class also implements its interface, such as IStructuralFeatureAction or ILinkEndData. Nothing on the type says which UML metaclass it stands for. The suffixes like _189125826 or __479471741 are unclear and follow no pattern that can be stripped reliably: some use one underscore, some two, and the numbers vary in sign and length. Recovering "ReadStructuralFeatureAction" from ReadStructuralFeatureAction__331921890 by string manipulation would be fragile.

The interfaces do carry clean names, but they have an I prefix, and a class can implement more than one interface along its hierarchy. ReadStructuralFeatureAction__331921890, for example, inherits IStructuralFeatureAction through its base. So the interface is not a trustworthy source for the class's own domain name. The cleanest option is to state the name explicitly on each class through the DomainClass attribute from Sybase.Modeling.NMap.Runtime. It takes a Name and a FullName, and the FullName combines the namespace with the clean name, such as "garmeno.uml.LinkAction". The metadata then lives on the type, and readers need no naming convention.

I apply it to every class, whether or not the class declares members. ClearStructuralFeatureAction_1584655978, WriteLinkAction__826230614, CreateLinkAction_2118510581, DestroyLinkAction_978911278 and Observation__1180048290 have empty bodies but are still distinct domain classes. The abstract-in-spirit bases such as StructuralFeatureAction, WriteStructuralFeatureAction and LinkAction get the attribute too, because they are UML metaclasses in their own right. Helper elements like LinkEndData, QualifierValue, LinkEndCreationData and LinkEndDestructionData are modeled elements as well. The same goes for TimeExpression and ValueSpecificationAction, so they are covered. The attribute goes between the XML doc summary and the class declaration, which keeps the docs attached.

An edge case is inheritance. If DomainClass is inheritable, a reader asking a derived class could pick up its base's name. Because every derived class here declares its own attribute, the nearest declaration should win when lookup is by the declared type. I still want to check how the attribute's usage is defined, and I should not assume AllowMultiple or Inherited settings. The namespace must also be exact: pd.PdOOM and pd.PdBPM classes get FullNames in their own namespaces, not garmeno.uml.

This file is one of many. Slot, Enumeration, the Literal* family, InputPin, OutputPin, Type, DeploymentSpecification, ExtensionEnd and the pd.PdOOM and pd.PdBPM classes like Association, Node, Flow and CheckController all need the same treatment. Otherwise a consumer finds an inconsistent mix. The attribute has to be in scope in each file, which probably means a using for Sybase.Modeling.NMap.Runtime where it is missing. I need to check that this file already imports it. DeploymentSpecification is a case where the class name already has no suffix, but it still gets the attribute for uniformity.

A test should reflect over the assembly and assert several things. Every public class in these namespaces that implements a domain interface carries DomainClass. Each Name matches its FullName's last segment. Each FullName's prefix equals the type's namespace. Spot checks should pin down that ReadStructuralFeatureAction__331921890 reports "ReadStructuralFeatureAction" and not its base StructuralFeatureAction. A further assertion that no two classes share a FullName would catch copy-paste slips.